The state classes are full of explicit casts to types the values already have, such as casting a `TS` instance to `IDescriptableState` or a new `IndexItemList` to `IndexItemList`. These casts add noise and trigger redundant-cast warnings. They should go, and behaviour must stay exactly the same.

In `GetItemState`, `SetItemState` and the final return path, the code casts `m_oState` or a freshly built `TS` to `IDescriptableState`. The implicit assignment `IDescriptableState oStateClone = oCS` has to compile after cleanup. That implies `TS` is constrained to `IDescriptableState` (plus `new()`), so those casts do nothing. `m_oState` is probably typed as `TS`, so returning it directly as `IDescriptableState` is an implicit reference conversion. If `TS` could be a struct, the implicit conversion boxes just as the explicit cast did, so semantics do not change. I leave the `Clone()` line alone: it casts to `IDescriptableStateGeneric<object>` and uses `as IDescriptableState`, which are real conversions the compiler cannot infer.

In the other file, the ternary casts `new IndexItemList()` to its own type, and I drop that cast too. The ternary itself is dead, since `toRet` was already null-checked just above. I keep it to stay strictly within cast removal. The only check needed is that the project builds with no new errors and that the existing state and index tests still pass unchanged.